The shared enums in DataCommon have been renamed: the SA model entry, the reset operation command and the range entries now go by new names. This remote-data code still uses the old names, so the project no longer builds. It should follow the new names and keep exactly the same behaviour for file-model checks and remote operation commands.

Today the file-model check accepts a file whose build.model is "EC1000SA" only when m_pCmnData.Model equals EnumModel.APS_1102SA. The operation-command getter builds the bare table string when id equals EnumRmtOpeCmd.Rst. Recall and Store append m_RmtOpeAddr. Both old member names are gone from DataCommon, so these references have to move to the renamed members. The comment about which model loads SA files also has to change so it names the right model. I am not changing any logic. The bounds check against m_Table.cmd_ope.Length stays the same, and so does the branch order.

I could keep the old names alive as enum aliases. I'd rather not. Two names for one value invite drift. The new config dialog fills its model combo from Enum.GetValues(typeof(EnumModel)), so an alias would probably show the same model twice. Other places still need checking for the old names, such as range lookups that used EnumRange.V or EnumRangeTableID. Tests should pin two things: an "EC1000SA" file loads only on the renamed SA model, and the Reset command returns the table string with no address while Recall and Store still append it.